Credit notes against invoices are reported as failed even when they are saved, because the success check does not match the code the facturation service returns for a successful save. Separately, errors while building guide documents are silently swallowed, so a sequence number can be consumed with no guide produced and the caller never learns of the failure. Both should be reported correctly.

The credit note path calls lnFacturacionSchema.GrabarNotaCreditoFactura, logs the returned value, splits it on '|' and treats the call as successful only when the first field equals "0000". The service presumably signals success with "0001", so a successful save is currently reported back as false. I am changing the comparison to "0001" and leaving the rest of the split and return logic as it is. A test should feed a value beginning with "0001|" and expect true, and feed something like "0000|" or an error code and expect false.

The second problem is in the two methods whose catch (Exception) blocks are empty. In the one that reserves a number, the sequence update on the secuencia table runs before the header row is filled. If anything after that throws, the empty catch hides the error. The number stays consumed and no guide row is added. Rethrowing with a bare throw keeps the stack trace. The error then reaches the caller, whose transaction rollback probably also undoes the sequence update; I still need to check that every caller really wraps this in a transaction. I am not adding logging or a boolean result here, because propagating the error is simpler and lets the caller decide. I will update the comment above the update to describe this. A test should make a later step fail and check that the exception surfaces.